The console driver splits each line on spaces, so a plug-in member cannot be called with an argument that contains a space, such as a button labelled "Repeat All". Also, after "quit" the process can hang if a plug-in has left a thread running. I want double-quoted arguments to arrive whole, and I want quit to end the process as the real console does.

Today the read loop trims the line and splits it on single spaces, dropping empty entries. A multi-word argument therefore arrives as several words, and ButtonPress never receives the label it expects. I will tokenise with a regex instead: a token is either a double-quoted run, taken without its quotes, or a run of non-whitespace. That makes trimming unnecessary. An unmatched quote just falls through to the non-whitespace branch and keeps its quote character. An empty pair of quotes gives an empty string. The word nothing still needs to map to Nothing, and I should check whether a quoted "nothing" is treated the same way. The summary comment changes to describe quoting.

For shutdown, the code now runs ShutDown and Application.ExitThread on the UI thread. ExitThread only stops that message loop. A foreground thread that a plug-in started can keep the process alive. I cannot make every plug-in's threads background threads, so after the shutdown call I end the process with End, as the console does. ExitThread goes. Tests should check that a quoted multi-word argument reaches the member intact, and that quit exits even when a plug-in thread is still running.